When a maintenance plan is valid, the program never finds the installer where it should. It ignores the install location recorded in the registry, and its Program Files fallback looks at the drive root instead. The installer should be found at the registered location first, then under Program Files.

Today the install location is read by calling GetValue directly on the LocalMachine key, with My.Settings.RegistryBase_App and "install_location" joined into one string. That asks for a value with that whole path as its name at the root of the hive, so the lookup always gives back the empty default. The Program Files fallback is also wrong. Path.Combine treats "\PerceptiveMCAgent\MCInstaller.exe" as rooted and drops the Program Files part, so it ends up looking for the file at the root of the current drive. Either way the code falls through to the startup folder.

I'll switch to the form of My.Computer.Registry.GetValue that takes the key path and the value name separately. This relies on RegistryBase_App being a full key path that starts with the hive name. I still need to check that the setting has that form and how a trailing backslash is handled. When the key is absent, the call can return Nothing. CStr then gives Nothing rather than an empty string. That case still falls back, because FileExists fails. For the Program Files path, I'll drop the leading backslash so Combine keeps the Program Files folder. Tests should store install_location under the app key, pointing at an existing file, and check that this path wins. With the value absent or empty, the lookup should move on to Program Files and then the startup folder.